Two problems show up at desktop startup. First, refreshing the shared DM task folder file deletes the existing file before copying the new one. If the copy fails, the user is left with no file at all, when the old one should have stayed. Second, the splash screen can be released from the timer callback and from the main thread at the same moment. That can release the COM object twice or dispose a timer that is already gone. Startup should leave a usable file behind and shut the splash screen down cleanly.

During the shared DM task folder refresh, the code clears the file's attributes, calls File.Delete on sharedDMTaskFolderFile, and then calls File.Copy from sharedDMTaskFolderFile97b without the overwrite flag. If the copy throws, the catch swallows the exception and the target is already deleted. Using the overload of File.Copy that takes the overwrite flag fixes this. The delete is no longer needed, and a failed copy leaves the old file in place. The attribute reset stays, because overwriting a read-only destination would still fail. The comment needs rewording so it no longer explains a delete that is gone.

SplashScreenRelease is the TimerCallback for _splashScreenTimer, and the main thread probably calls it too. Both checks are plain null tests followed by actions, so two threads can both see _splashScreen as non-null. Both would then call Marshal.ReleaseComObject, or both would dispose the timer. I will add a dedicated static lock object and put the whole body under one lock. Locking on the timer or the splash object won't work, because both are set to null inside the method. Code that creates or assigns the splash screen and timer may need the same lock. That still needs a look, since I am only guarding the release path here.

Edge cases: after one release, a second call finds both fields null and does nothing. A timer callback that was already queued when Dispose ran also does nothing. Tests should show that a failing copy keeps the existing file, that a successful copy replaces it, and that two concurrent calls to the release path release the COM object only once.